After a customer is registered, the status bar often keeps showing an older message, such as one left by a previous deletion, instead of confirming the new registration. The confirmation should appear on every successful registration. When saving to the database fails, the failure notice should appear instead, so the user always sees the outcome of the action just taken.

Right now the registration method writes the DB-failure text straight into StatusMessage from the catch block. Afterwards it assigns the success text with a null-coalescing assignment, so that a failure message set just before is not overwritten. The flaw is that StatusMessage is shared state on the shell. Any earlier message, such as the one from DeleteSelectedCustomerCommand or from the previous registration, is not null either, so the confirmation is silently dropped. The null check cannot tell "failed just now" apart from "some old text is still there."

I'll keep the failure text in a local variable inside the catch block and assign StatusMessage exactly once at the end: the failure text if there is one, the success text otherwise. That makes the message depend only on this call. I'm not clearing StatusMessage at the start of the method, because that would still leave the logic resting on shared state. The list insertion and SelectedCustomer behaviour stay as they are, and a failed save still adds the item to the list. The test should delete a customer and then register another one, and assert that StatusMessage equals the exact registration confirmation, 顧客「…」を登録しました。